The stamp-style image action is out of step with the other image actions. It still overrides the old rendering and XML serialization hooks, which the shared action base is moving away from, and it scales its width, height, perforation size and image padding by its own size ratio field instead of the action's Dpi setting, which the sibling frame, text panel and reflection actions use. It should build and behave like its siblings: same override points, and every size and padding value converted to pixels from the action's Dpi, so stamps come out the right size at any resolution.

Right now the stamp action overrides Render to draw itself, and ToXmlElement and FromXmlNode to save and load its settings. Render converts Width, Height, PerforationWidth, PerforationHeight and the four ImagePadding sides with ImageLoader.DpiToPixels, passing m_sizeRatio as the second argument. The background brush is built over the source image's bounds. The results go to ImageEffects.ApplyBrushFill along with the image border color, the background brush and the perforation border color.

The other actions are being aligned on one set of hooks. The textured frame and text panel actions move from Render to ApplyEffect. The perspective reflection action moves from ApplyReflection to ApplyEffect. Their XML methods become ToXml and FromXml. The frame and text panel actions also now scale through the action's Dpi rather than a ratio value, as the reflection action already did. The override names here probably have to match the base class, so keeping the old names would most likely stop this class compiling once the base is updated. I am renaming the three overrides and changing only the scaling argument. I could keep m_sizeRatio and map it to a resolution, but then the stamp would be the one action whose output size depends on something other than Dpi. That is the inconsistency I want to remove.

The drawing call itself stays as it is. The same values go to ApplyBrushFill in the same order, and the brush is still built from the image bounds, not the stamp size. The doc comment above the method still says values are scaled by m_sizeRatio, and that wording needs checking so it describes Dpi. I also need to look for anything else in the class that still reads or sets m_sizeRatio. Any caller that invokes the old method names on this action also needs a look, though it probably goes through the base class. The bodies of ToXml and FromXml are unchanged, so the serialized element name and attributes stay the same.

A test should render a stamp at two different Dpi values and check that the stamp and perforation sizes scale with Dpi. It should also confirm that every padding side is converted, not just some of them. Finally, a ToXml then FromXml round trip should return an action whose settings match the original.